Money amounts in the PIT-O deduction wizards and forms do not all use the same field type. Thermomodernisation expenses (fields 29 and 30) are parsed and shown as a plain decimal. Other screens for the same kind of amount use Money, money, Kwota or Decimal. As a result, the same amount can be parsed, shown or validated differently depending on which screen the user fills in. Every amount entered in these screens should be handled one way as currency. That includes the taxpayer's and the spouse's thermomodernisation expenses, so the values round-trip the same way everywhere.

The thermomodernisation question form has two answers, "Termomodernizacja:29" and "TermomodernizacjaMalzonek:30". Each is handled in three places. The answer definition formats the wizard field with ToString(FieldType.Decimal). The setter builds the stored value with new(FieldType.Decimal, value) and also keeps the raw text in the matching _user field. The answer update formats the field with FieldType.Decimal again and takes its error from P_29_Validate or P_30_Validate on the PIT_O form. So these amounts are parsed and printed as generic decimals, while sibling screens for the same money concept use different type tags. Another thermomodernisation form uses FieldType.Money, rehabilitation uses Kwota, and the donation deduction uses money. That spread is the real problem: each tag probably applies its own parsing and rounding rules.

The fix is to use one currency type, FieldType.Currency, across all of these screens. For this file that means switching all six uses (two definitions, two setters, two updates) from Decimal to Currency. I keep them in step because a value parsed with one type and printed with another could fail to round-trip. I'm not keeping Decimal here and mapping the other tags onto it. Decimal still probably serves non-money fields elsewhere, so reusing it for amounts would blur the meaning. AnswerType.Text stays as it is here. Some sibling forms move to AnswerType.Decimal, but this form's input widget doesn't need to change for the parsing fix.

The same switch is needed in the sibling screens: the Internet form, the rehabilitation form, the donation deduction, the older thermomodernisation form, and the PIT_ZG page for fields 33 and 34. Once nothing refers to the old tags, they can be retired. I still need to check that Currency parses the same inputs Decimal accepted, such as comma versus dot, spaces and negative values. Stored user text should keep displaying, because the _user fields are untouched.

A test should set each of the two answers to a typical amount, such as one with a comma decimal separator. It should check that the update returns the same formatted string as the definition, and that the P_29/P_30 validation results are unchanged. A second case should set an unparsable string and check that the raw text is still available while the parsed value is empty.